The drag source handling resolves its drag-drop container in two places: the mouse press path and the touch press path. Each repeats the same logic: take the attached container, or fall back to a Canvas placed once inside ShellLayoutRoot and reused later. Having two copies of this invites drift. A fix to one path, such as the rule for when to recreate the fallback canvas, can easily be missed in the other, and mouse and touch would then behave differently. The goal is one shared definition of how the container is found or created, with the current behaviour kept exactly.

Right now both press handlers first ask LibraryDragDrop.GetDragDropContainer for the sender and cast the result to Canvas. If that gives null, each looks up the "ShellLayoutRoot" Grid under topWindow with VisualUtility.FindChild. When the grid exists, it creates a new Canvas only if createdDragDropContainer is null or its Parent is no longer that grid. It adds the canvas to the grid's Children and uses it as dragDropContainer. When the grid is missing, the container stays null, and the comment in the mouse path notes that no drag can start in that case. The touch path has the same block line for line but without the comment.

Nothing is broken in behaviour. The problem is structural: the same decision about reusing or recreating the shared canvas lives in two places. I will move it into one private method that takes the source DependencyObject and returns a Canvas or null, and both handlers will assign its result to dragDropContainer. I'm keeping it an instance method because it reads topWindow and updates the createdDragDropContainer field.

I could have hoisted the lookup into some common pre-press routine. The two handlers do different work around it, though, such as the touch path's touchDragCandidate check right after, so a small resolver called from each place is the least disruptive choice. Inside it I will return early: the attached container first, then null if no shell grid is found. This flattens the nesting without changing any condition. The documentation comment will move onto the method. The note that a missing ShellLayoutRoot leaves the container null, and so blocks the drag, stays at the mouse call site, since that is where it explains the caller's behaviour.

I need to keep the edge cases the same. An attached container that isn't a Canvas still casts to null and falls through to the fallback, as it does today. The fallback must still be created at most once per parent grid and rebuilt when its Parent changes. Calling the resolver repeatedly must not add duplicate canvases to the grid. A missing grid must still give null rather than an exception. I should check whether other places in the project copy this block too and could use the same method, but I won't assume they do.

A test should cover three cases. If a Canvas container is attached, the resolver returns it and adds nothing to ShellLayoutRoot. If none is attached and the grid is present, two presses (mouse then touch, or both of one kind) return the same canvas, and the grid's child count goes up by exactly one. If the canvas is detached or the grid is replaced, a new canvas is created. With no grid at all, both press paths end up with a null dragDropContainer.